Several panels in the main window build their drop-down pickers by hand: a ComboBox with a localized header, stretched alignment, items added one at a time, and then connected. Each copy repeats the same boilerplate and can drift out of step with the others. The traffic "Kind" picker should be built the same shared way as the other form controls, with no change in behaviour.

Right now the traffic drawing section makes its "Kind" picker inline. It creates a ComboBox with Header set to Loc.T("Kind") and HorizontalAlignment set to Stretch. It adds Loc.T(k.Name) for each entry in TrafficKinds, then calls Connect(476, kind) on its own line. Its neighbours already come from Parts helpers wrapped in Wire: Parts.Number for width and speed, Parts.Check for both ways. The same hand-rolled pattern shows up in the paint slope picker, the part picker, and the elevator kind and look boxes. So I'm adding a Parts.Combo(header, items) helper and switching all of these call sites to it.

Here I pass the header key "Kind" and the already-localized names as TrafficKinds.Select(k => Loc.T(k.Name)). I wrap the result in Wire(476, ...), which probably takes over the Connect call and returns the control, the same way the Parts.Number calls are wired. Two things need a look. First, Combo has to localize the header itself, since I'm passing the raw "Kind" key. Second, it must not localize the items a second time. The item order has to stay the same, because selection indices probably map back to TrafficKinds. A check should confirm the header text, the stretch alignment, the item order, and that control 476 is still connected.